The boss boat's water-cannon status effect currently damages the boss when the boat is aiming at anything other than the player. It should only do so while the boat is targeting the player. It also must not throw when no player instance exists.

In `OnStatusEffect`, the guard compares `seekingTarget` against `PlayerCharacter.Instance.transform` with `!=`. The comment matches that: damage applies only when the current target is not the player. That is backwards from what the boss fight needs. The water-cannon hit should land when the boat is chasing the player, so the condition has to become `==`. The guard also dereferences `PlayerCharacter.Instance` unconditionally. If the player is missing, for example during teardown or after death, that throws.

I flip the comparison, add a null check on `PlayerCharacter.Instance` ahead of it, and rewrite the comment to match. With a null player the branch is simply skipped, and that is correct, since the target can't be the player then. The damage construction with `WATER_CANNON_DAMAGE_AGAINST_SHARKBOSS` and `ENEMY_BOSS_BOAT` stays as it is. A test should pin down three cases: damage is applied when `seekingTarget` is the player's transform, no damage when it is some other target, and no exception and no damage when the player instance is null.